When a capture runs with option 4, clicking check boxes in the axis tree (arbolEjes) does nothing. Curves stay visible and parent nodes do not follow their children. In that mode, each sensor should behave like the higher options: four direct children, with the sensor node tracking them.

Today arbolEjes_Click branches on option in two ways. Below 4 it handles sensors that have three groups of three axes. The else branch only acts when option is greater than 4. The header comment even says option 4 "changes nothing here", so a tree built for option 4 gets no click handling at all. Its layout matches the higher options, probably from how the tree is built elsewhere: four direct children under each sensor. I should check that against the tree-building code. The fix is to make the second branch cover 4 as well, with option >= 4, and to correct the comment.

I am not adding a separate case for 4, because the existing imus switch in that branch already handles the four-child layout. A test should capture with two sensors in both layouts. Ticking each axis should hide exactly its curve. Clearing every child should uncheck the parent. Clicking a sensor should hide or show all of its curves and cascade to its descendants.